Facebook login can hang when the follow-up request for the user's profile name fails or its response lacks "name" or "first_name". The code throws before OnUserLoggedIn or the success callback runs. Separately, a friends or data request that fails early calls neither its success nor its error callback. Login should finish with whatever profile data exists, and every data request should end in exactly one callback.

In the name lookup, the handler reads getNameResult.ResultDictionary["name"] and ["first_name"] directly and calls ToString on them. A failed request, a null dictionary or a missing key throws, and that happens before OnUserLoggedIn and the success callback, which the comment says fire only once the name is known. The caller is then left waiting. I'll read each key only when getNameResult is non-null, its Error is empty and the dictionary exists, using TryGetValue and skipping null values. Anything I can't read I simply don't assign, so the flow moves on to the callbacks. The existing comment says only that a failed request or missing key throws before any callback runs. I still need to confirm FBUser or the earlier setup actually gives name a fallback, because otherwise it stays empty. I'd rather degrade to a partial profile than abort the login.

In the later request, the isDone check that chooses between successCallback and errorCallback sits inside an enclosing block, probably the one that checks the result holds a readable "data" list. If that outer condition fails, neither callback runs. Moving the decision just after that block means a failure falls through with isDone false and calls errorCallback, null-checked as before. An empty list still succeeds. Tests should cover three things: a name response with an error or missing keys still fires the login callbacks; a malformed data response fires errorCallback exactly once; and an empty "data" list fires successCallback.